The map scene has no quick way to jump to a shop, battle, explore event or the boss. Testing those screens means playing through the map first. Add in-game debug buttons for Shop, Battle, Explore and skip-to-boss so each one can be reached directly.

The map scene builder makes its UI in code. It creates objects with Go, Btn, Txt and Add, and wires them to the map and status components. Nothing in it gives a shortcut into a specific encounter, so reaching a shop or the boss means walking the map. I'll create a DebugPanel under t and put four buttons in it with Btn. Their onClick listeners call DebugShop, DebugBattle, DebugExplore and DebugSkipToBoss on the map component. Those methods have to exist on the map class, which is a change in another file. Building the buttons here, with the rest of the UI, keeps them reachable through the same named objects the headless test harness probably drives.

The new test helper starts the game in a fresh data folder, so a test can press each debug button and check with Shows that the right screen appears. Separately, LoadingUI.Show now saves to disk before loading. The comment there says the old scene is gone by then, so the saved state includes what its OnDestroy wrote. A test should pin down that jumping to a scene through a debug button keeps the map progress that was saved.